After the settings window is closed, the main form keeps sending theme and style changes to it. So every closed settings window stays subscribed and keeps getting updated. Reopened settings should show the main window's current style. Closed ones should stop receiving updates so they don't pile up.

When the main form opens settings, it probably subscribes the settings form's MainFormThemeChaned and MainFormStyleChaned handlers to SendMsgEvent and SendMsgEvent1. After the dialog closes, it only sets this.Enabled back to true and never unsubscribes. Each time settings is opened again, another handler is stacked on, and the closed Form2 instances keep getting theme and style changes. I'll unsubscribe both handlers from frmSetting right after Enabled is restored. That cleanup sits in the same place as the re-enable, so it runs whenever the dialog ends. The other option is to unsubscribe in Form2's FormClosed handler, but that would make the settings form know about the main form's events.

In the existing test I'll add a second pass. I keep a reference to the first, closed settings form, then click settingsToolStripMenuItem again and wait for a new Form2 and a disabled main form. The new form's comboBoxStyle should show MetroColorStyle.Red. The closed form's Theme should stay Dark, which shows it no longer gets updates. Then I close it and exit as before.